The Hamming (8,4) decoder returns the wrong nibble for valid code words. For example, 0xB4 should decode to 0x5, but it comes back as 0x7. Every radiosonde field built from these nibbles is therefore corrupted, even when no bit error occurred. The decoder needs to return the four actual data bits of each code word.

GetHammingDataNibble packs bits 6, 5, 4 and 2 of the byte into result bits 3 to 0. The parity checks cover bits 1,3,5,7; 1,2,5,6; 1,2,3,4; and all eight bits. Bit 7 appears only in the first check, bit 6 only in the second, bit 4 only in the third, and bit 0 only in the overall parity. So bits 0, 4, 6 and 7 are the parity bits of H, and the data bits are 1, 2, 3 and 5. The current masks pick up two parity bits and miss two data bits. That is why 0xB4 yields 0x7: its bits 6, 5, 4, 2 read 0111, while bits 1, 2, 3, 5 read 0101. I will keep H as it is and correct the extraction, using masks 0x02, 0x04, 0x08 and 0x20 in column order. The comment example becomes 0xFF giving 0x0F.

Other places that encode the old layout have to change with it. The test helper CodeWords builds its expected nibbles from bits 6, 5, 4, 2 and needs the new bit positions. The example program's comment about 0xB4 also needs updating. The tests should check all 16 valid code words against their expected nibbles, and also confirm that single-bit errors still correct to the right nibble once the fix is in.